The scene dump that prints one line per component shows state for Spine animations, buttons, scrollbars, rigidbodies and audio sources. It shows nothing for particle systems. Tests and anyone reading the dump therefore cannot tell whether an effect is running. The dump should report whether each particle system is playing or stopped.

The dump builds each component's line by checking the component against a chain of type tests. It appends a short state suffix for SkeletonGraphic, Button, Scrollbar, Rigidbody2D, SkeletonAnimation and AudioSource. A ParticleSystem matches none of these, so its line carries only whatever the generic part prints. Effects are probably a large part of what the score and menu code drives, so a line that tells nothing about them is a gap.

I'll add one more branch in the same else-if style. It reports `particles=playing` or `particles=stopped` based on `isPlaying`. A boolean keeps the output stable from frame to frame. A live particle count would change every frame and make text comparisons flaky. The position in the chain doesn't matter, because a component can only be one of these types. A test should check that a playing effect and a stopped effect each print the right word.